UI tests for the PDAVII forms need to type real keystrokes into the focused control, the way the handheld's keyboard would. Under Mono on a headless Xvfb display, SendKeys delivers nothing because no window is ever active, so typing-driven behaviour cannot be exercised.

Right now the test helpers can press a single key on a control by invoking its key handler through reflection, and they can set text through Enter. Nothing sends keys through the real input path. Mono's SendKeys only targets the active window, and Xvfb has no window manager to make any window active, so the keys are dropped. I want a Type helper that takes SendKeys codes and sends them to whatever has focus. My plan is to let SendKeys' own non-public Parse method fill its static keys queue. Then I pass that queue, together with XplatUI.GetFocus, to XplatUI.SendInput. After that I clear the queue so nothing leaks into the next call, and I run Application.DoEvents so the handlers fire before the test asserts anything.

This matters most for combo boxes. The forms' combo boxes probably should be DropDownList, which the designer files now need to set. With that style, typed keys pick an item instead of editing free text. A test should type into a focused combo and check that the selection changed. The quantity test also needs a look. It should capture any quantity that already exists for M100-02 and assert the amount added on top of it, not a fixed total.